When a Raster pre-SM is cancelled, the record's pre-SM situation is written with a value from the pre-SM send-status enum. That enum is not the set of codes that gerenciamentorisco.situacaopregerenciamentorisco is read against, so the stored value may not mean "cancelled" to code that reads it back. The same goes for the driver-security query results kept in the database and in the generated file-name complement: they are tagged with a web-service type, where the risk manager's id from table gerenciadorarisco is wanted. A cancellation should store the column's own "cancelled" code, and saved query results should carry Raster's risk-manager id, so other code can find and read them correctly.

In this service there are four places where a pre-SM gets cancelled. Each one opens a BLL.GerenciamentoRisco on the current connection, selects the row by pGerenciamentoRiscoSelect.Sequencia, sets SituacaoPreGerenciamentoRisco and calls Update. Only that one field changes. Today the value assigned is (int)Types.SolriRa.Enums.SituacaoEnvioPreSM.CANCELADO. That enum describes the state of sending a pre-SM. The column holds the situation of the pre-request: vigente, concluded and awaiting monitoring, atraso, cancelado, or refused as a duplicate. Other code, such as the sibling service that picks up records in Atraso with SelectPreGerenciamentoRisco, reads the column by those situation codes. So a cancellation has to store the code that means Cancelado in that scheme. I should not count on the send-status integer happening to match it.

The fix is to use a dedicated enum for the column, SituacaoPreGerenciamentoRisco, with Vigente 1, ConcluidoAguardandoSolicitaoMonitoramento 2, Atraso 3, Cancelado 4 and EnvioCanceladoPorEnvioDuplicado 5. All four cancellation sites then assign its Cancelado member. I'll leave the surrounding logic in each block as it is, including the full-row Update. The comment in the first block already explains that Update rewrites the current row and changes only the pre-SM situation, and that stays true.

The second problem is where the driver-security result gets persisted. The code builds cEnvioRetornoComplemento from group, company, a type number, pComplemento and the time as HHmmss. It then calls SaveXmlBDGRRETWS with that same number as the third argument, along with Operacao.ConsultarResultadoSegurançaMotorista, the sent and returned XML, the detailed message, the user and the status code. At the moment the number is Convert.ToInt32(TipoWS.WEBSERVICERASTER). What the stored rows and other lists actually key on is the risk manager's idgerenciadorarisco, and Raster's is 4. An idGerenciadoraRisco enum with Raster = 4 states that directly. I'll use it in both the name and the call, so the two can't drift apart. I'd rather not just rename or renumber TipoWS. That enum means something else, and it may still be used elsewhere as a web-service type, so that needs a look before touching it.

I'll also add the alias Enums = DrateVio.Virtual.Types.SolriRa.Enums at the top, as the sibling services are getting. With the new enums in that namespace, a short Enums.X has to resolve to that namespace and nothing else. The edited lines keep their fully qualified Types.SolriRa.Enums form, which works either way. The alias is probably there for the other references in this file, so I should still check that nothing in it becomes ambiguous.

Beyond this file, the new enum files need to exist in Types (SituacaoPreGerenciamentoRisco, idGerenciadoraRisco, and others for related settings). The printing check in the sibling service moves from SituacaoGerenciamentoRisco.Autorizado to SituacaoEnvioGR.Autorizado, and its Atraso lookup moves to the new pre-situation enum. Whether SituacaoEnvioPreSM and TipoWS have any callers left after this is worth checking. Rows already saved with the old numbers won't be rewritten by this change. If their values differ from the new ones, existing data may need a separate fix.

A test should check that each of the four cancellation paths leaves situacaopregerenciamentorisco equal to 4 on the selected row and leaves the other columns untouched. For the driver-security query, the test should check that SaveXmlBDGRRETWS receives 4 as the risk-manager argument and ConsultarResultadoSegurançaMotorista as the operation. It should also check that the name complement has the form group_company_4_complement_HHmmss, for example 1_2_4_123_140509 for group 1, company 2, complement 123 at 14:05:09.